When a user closes a house viewer window opened from a listing title, the disposed form still sits in the static list of open viewers until that list is trimmed. A closed viewer should leave the list right away, so the list never holds dead windows.

Today HouseViewForm_FormClosing calls base.Dispose(), cancels the close, hides the window and calls Clear(). The old comment there admits the instance stays in _List until it is trimmed. Dispose(bool) disposes the browser unconditionally but leaves the field pointing at the disposed object. My plan is for Clear to drop any form that no longer has a browser, so disposal needs to leave the form visibly without one. I will set browser to null after disposing it, and guard the call with a null check. That guard also makes a later second Dispose harmless rather than disposing the browser twice or hitting a null reference. I still need to confirm that Clear really does remove browser-less forms. I prefer this to having FormClosing edit _List directly, because Clear then stays the one place that prunes the list.

The test opens a viewer the way Link_Click does: through HouseViewForm.Show with a null WebSiteUrl and a rent URL and title. It reads the private static _List by reflection, takes the last entry, and closes it. It then checks that the form is disposed and that the list no longer contains it.